Three things in the game scene misbehave. After the tilt-and-bob tween, the animated image never settles back: its rotation resets but its vertical offset stays. Taps on UI elements are sometimes treated as game input, depending on the device or the editor. The averaged velocity used for movement comes out wrong, because unfilled slots are counted and the last slots are never used. The image should return to rest, UI touches and clicks should be recognised reliably, and the velocity average should use only real samples.

In the DOTween sequence, the first tween moves animationImgRect to local Y 5 and rotates it to -20. Its OnComplete callback then tweens rotation back to zero but moves Y to 5 again, which is where it already is. The image is left lifted. The return tween should target 0, just as the rotation targets zero. The admin manager has the same copy-pasted mistake and needs the same fix.

The pointer check calls IsPointerOverGameObject(0), which asks about touch id 0. With a mouse, as in the editor or on desktop, that probably never reports the pointer over UI. I'll OR it with the parameterless overload so that both touch and mouse are covered. That is cheaper than branching on platform or on Input.touchCount. The admin manager's capture check gets the same treatment.

For the velocity buffer, SaveVector only stores while currentVector < savedVectorSet.Length - 2, so the last two slots are never written. The averaging loop then runs over the whole savedVectorSet.Length. That means zero vectors in empty slots get summed and settingNum is inflated, which shrinks the average. I'll let SaveVector fill up to the full Length and loop only to currentVector. Edge case: when currentVector is 0, settingNum is 0. The code after the loop needs a look to make sure it doesn't divide by zero. Tests should pin down three things: the image ends at Y 0, the average of k saved samples equals their true mean, and the buffer accepts exactly Length entries.